File name patterns with a top-level alternation, such as "a|b", are not anchored as a whole. Only the first branch is tied to the start of the name and only the last to the end, so names that merely begin or end with a branch slip through. Every branch should have to match the entire file name.

The matcher builds its regex by placing \A and \z around the raw Pattern. Alternation binds more loosely than concatenation, so "\Aa|b\z" parses as "\Aa" or "b\z". A user pattern like "inv.*\.pdf|rep.*\.txt" then accepts any name that starts with the first branch or ends with the second, which contradicts the whole-name rule the comment describes. I can wrap the pattern in a non-capturing group before anchoring, giving "\A(?:...)\z". A non-capturing group leaves the user's group numbering unchanged. The call keeps Path.GetFileName, RegexOptions.IgnoreCase and the Global.RegexTimeout limit exactly as they are.

The same concatenation also appears in the classification check and in the FileNamePattern filters of the importer and the file system handler, so those need the same grouping. ParentPathPattern is built the same ungrouped way and probably deserves a look too. A test should check that "a|b" rejects "ax" and "xb" but accepts "a" and "b", and that single-branch patterns behave as they did before.